The score tests hard-code the game title "Motor Destruction", both for their own requests and in the expected scoreboard URL. If the title configured in the main menu changes, the tests break or check the wrong game. The tests should follow the game's actual configured name.

Right now ScoreTests keeps a const string Game set to "Motor Destruction". The test that clicks bAllScores also spells that title out inside the expected OpenURL string with sendGame. That is two copies of a value the game already defines: MainMenuControl exposes gameName, which is probably what builds the sendGame parameter at runtime. If gameName is ever renamed, both copies silently drift. I will make Game a static readonly field initialised from new MainMenuControl().gameName. It cannot stay a const, because the value now comes from an instance at runtime.

I also need to build the expected URL by concatenating Game rather than repeating the literal. I should check that constructing a MainMenuControl outside the running game has no side effects and that gameName is set by its field initialiser, not in a lifecycle method. Otherwise Game could come back null or empty. The test should still pin the exact URL format, the ordering of sendGame and myState=readHtml, and the unencoded space in the name.